The Options dialog of the FX editor lists the simulators up to Prepar3D v5, but Prepar3D v6 is missing. Users cannot enter a P3Dv6 install folder there, turn that version on or off, or have the folder checked. They have to edit settings some other way or go without it. The dialog should treat P3Dv6 like every other version. It should show the stored folder when it exists and keep the enabled flag. Saving should store both, and an enabled version whose folder is missing should be refused.

The options form works per simulator through pairs of a checkbox and a text box, one pair per version. On load it fills each text box from FsUtilsSettingsWrapper, but only when Directory.Exists holds for the stored path. It sets each checkbox from the matching *_Enabled flag on the settings object. On save it writes the checkboxes into a new settings object, calls Save, and copies each text box back into the wrapper's path property. AreSettingsValid turns a text box red and fails when its version is enabled but the folder does not exist. Every step lists the versions by hand and stops at P3Dv5. That is the whole gap.

I'll add P3Dv6 at each of those four points, copying the P3Dv5 shape exactly. I'm not turning the lists into a loop over versions. The form uses named designer controls and named settings properties, and the tests reach them by the "chk"/"txt" + row naming. One more explicit block keeps things consistent. This relies on P3Dv6Path, P3Dv6_Enabled, chkP3Dv6, txtP3Dv6 and an optP3Dv6 radio button with FsVersion.P3Dv6 existing elsewhere. The designer file and the preferred-version switches also need a look to be sure the radio button is wired both ways. The designer now also hooks FormClosing, which needs its own handler.

Edge cases follow the existing rows. A stored P3Dv6 path that no longer exists loads as an empty box. The version can still be enabled while the box is empty, and validation then flags it red. A test should enable every row including P3Dv6 with real temp folders and choose P3Dv6 as preferred. It should save and assert the stored flags, the paths, and the preferred version.